The login controller has several rough edges. The captcha is only demanded when the browser says it is needed, so an account that has failed three or more times recently can still be tried without one. A captcha code can also be reused for several logins. The "three failures" checks only trigger at exactly three. Changing a password acts on whatever user id the request names, not the signed-in user. A user with no role row, or a missing first menu, causes an unhandled error. I want these paths to behave predictably and return clear answers.

Right now ProcessUserLogin checks the captcha only when Request["isChargeValicode"] is "true", which puts the decision entirely in the page's hands. A successful captcha comparison also leaves Session["ValidateCode"] as it was, so the same code works again. The failure counters compare with equality: PlusTryTime returns the new count, and both password-failure branches, plus CheckUserForShowValidateCode, react only when the count is exactly 3. On the fourth failure the "loginError and 3" and "show validateCode" answers stop appearing, and the page probably hides the captcha again.

My fix has three parts. Before the captcha check, I look up the user named in Request["UserName"] and require the captcha either when the page asks for it or when that user has TryTimes of at least 3 and DateLogined is less than a day old. I am reading DateLogined as the recent-activity stamp. I still need to confirm how it is updated, so that the one-day window means what I intend. I am keeping the page's flag instead of replacing it, so existing pages that send it keep working. After a captcha matches, I clear the session value so each code serves one attempt. Every ==3 check becomes >=3. The lookup by UserCode has to cope with a missing name, which is why it is null-guarded.

UpdatePWD currently takes the target id from Request["userID"]. I am switching it to the id of the User held in Session["User"], with 0 when nobody is signed in. Leaving the request parameter in place would keep the behavior where the caller picks whose password changes. In the first-menu method, iUserRoleService.Find can return null, and the code dereferences userrole.RoleID right away. I return "error" in that case. The menu lookup for firstMenuID can also come back null before .MenuUrl is read, so I fall back to an empty url. That sends the request through the existing Length>0 check instead of throwing.

The tests need to cover several cases. After three bad logins, a correct password with no captcha returns "Validate error". With a fresh code, a fourth bad password still returns "loginError and 3", and CheckUserForShowValidateCode still says "show validateCode". Reusing that code is rejected. The existing lockout test must now fetch a code before its successful login. An UpdatePWD call with userID=1 and no session must leave admin's password alone. JumpFirstMenu must answer "error" both with no session and for a user who has no role row.